GetComboBoxXml builds its ComboBox XML by pasting raw text values into attributes. If a selected value, display text or item value contains characters such as quotes, ampersands or angle brackets, the result is malformed XML and the combo box cannot be loaded. Those values need to survive intact.

GetComboBoxXml builds a string by plain concatenation. It takes parentNode's "selected" attribute, then for each child the InnerText of the element named by nodeName and the InnerText of the attribute named by attrName, and drops each straight into a double-quoted attribute. A value holding a double quote ends the attribute early. An ampersand or a less-than sign makes the document not well-formed. The fix is to escape each of the three inserted values.

SecurityElement.Escape from System.Security covers the five XML special characters in one call, so I add that using. Switching the method to XmlWriter would also work but would change how the markup is built, and callers other code probably depends on that exact markup, so I keep the escaping change small. Readers of the output decode the entities back to the original text. A test should use a value containing a quote, an ampersand and a less-than sign, then parse the output and check that the original value comes back.